Pulling to refresh the mission list blocks the UI until the server answers, with no sign that anything is happening. The refresh should run in the background and show a "refreshing" popup meanwhile. When the answer arrives the list should update and the pull indicator should stop.

Today the pull-to-refresh test pulls, calls s.Run() to drain everything, and then checks that only mission 101 is shown. That passes whether or not the refresh finishes in one go, so it says nothing about feedback while the server works. Other pages are getting the same treatment: sync shows "Syncing with server..." and disables its toolbar item, and publish holds the page while the server checks. So the mission list's refresh handler should become asynchronous. It should open the existing sfPU popup, fetch in the background, then rebind the list and clear IsRefreshing.

The test should pin down three things. First, right after Pull() the popup is open, before anything drains. Second, polling with s.Until eventually shows exactly { 101 } once the closed mission 102 drops out. Third, pullToRefresh.IsRefreshing is false afterward, so the spinner does not stick. The failure path probably also needs a look, so the popup closes if the fetch throws. The later offline part of the test still has to work with this.